The breadcrumb bar needs every folder in the path to show as a clickable crumb that opens that folder. Clicking a crumb while an archive is open should also close the archive view, so it does not stay over the folder the crumb opens.

Breadcrumb clicks go to a handler that takes the clicked control's Tag as a FolderNode and calls NavigateToBreadcrumbAsync. That only works if every crumb control carries its node. I want the crumb's look and its Tag set in one place, so I give BreadcrumbItems an ItemTemplate in the constructor, next to the other event wiring. It is a FuncDataTemplate<FolderNode> whose factory ignores both arguments and just calls BuildBreadcrumbItem. The node then probably reaches the control through DataContext bindings. This keeps each crumb tied to its node when the item source refreshes. I still need to check that whatever template the markup declares does not conflict with this one.

The click handler also calls CloseArchiveView before navigating. A headless test should click a crumb while an archive is open. It should check that the archive view is gone and that the crumb's folder is the current one.